In the new-record form's cell grid, if I click a drop-list cell that is already the current cell, it goes into typing mode. If I then pick an item from its drop list and move to another cell, the picked item is lost. The chosen value should stay in the cell as it does when the cell is not being edited. The photo size limit is also being lowered to 10K, so existing photo-picking tests must use photos under that limit.

The grid inside AxCell is a DataGridView. Clicking a drop-list cell that is already current starts an edit, and the pick then writes the chosen item into the cell. The likely cause is that the pick sets the cell's value while the editing control still holds its own text. When the user leaves the cell, DataGridView commits the editing control's text and overwrites the pick. I still need to look at how Pick writes its value before I decide the fix. Ending or cancelling the edit before the value is written, or writing the item into the active editing control, should both keep the pick. Either is better than patching it up after the cell is left, because the grid then never holds two different values for the same cell.

The test opens NewRecordForm, finds the GetDegreeSort column through cuy.SetX, and makes that cell current. It calls BeginEdit(true) to copy the click on an already-current cell, then picks the first item. It moves the current cell to [0,0] and asserts that GetCellString at that column and cuy.Y returns the picked item. It closes by answering no to "是否要保存信息" so that nothing is saved.

Because PhotoSize drops to 10 * 1024, the ChoosePhoto helper's default size of 100 would probably give a bitmap over the limit. Tests that only need a valid photo would then start hitting the too-large path. I'm lowering the default to 50, which its comment says stays under 10K. Tests that pass an explicit size keep their own value.